Downloads built with hard-coded Windows backslashes produce wrong paths on platforms where the directory separator is a forward slash, such as Linux or macOS under Mono/.NET Core. The temp download folder and the fallback target file path should use the platform's separator, so downloads land in a real subfolder everywhere.

Right now cTempFolder is built from Path.GetTempPath() plus the literal "tordenex\". In the download routine, when File.Delete on cTargetFilePath fails, the fallback path is Path.GetDirectoryName(cTargetFilePath), then a literal "\\", then _UniqueFileName(false) and the original extension. On Windows both work. On a Unix-like system the backslash is an ordinary filename character, so the "folder" turns into a file name prefix inside /tmp, and the fallback target becomes one odd file name in the parent directory rather than a file inside the intended folder.

I'll swap each literal for Path.DirectorySeparatorChar and leave the rest of the string building alone, which keeps the change small. Path.Combine would be cleaner for the fallback, but cTempFolder has to keep its trailing separator because callers probably append file names to it directly. That still needs a look, along with other backslash literals elsewhere. A test should check that cTempFolder ends with the separator and that the fallback path's directory matches the original's.